In the zombie's JoltBackwards method, the local vector holding the push direction is named as if it pointed forward, though it points away from where the zombie faces. The name should match the direction so the knockback code is not misread.

JoltBackwards turns the magnitude of the Euler angles vector into radians. It starts a zero vector and subtracts the cosine from x and the sine from y, so the vector points opposite the facing. It then scales that vector by force and passes it to ApplyForce. The vector is called forwardPoint, which says the reverse of what it holds. Anyone reading quickly could assume the sign is wrong and "fix" it, which would flip the knockback.

I am only renaming the local to backward, in its declaration and each use. The arithmetic and the ApplyForce call stay as they are, and since it is a method-local name, nothing outside the method changes. Using eulerAngles.magnitude as the angle is unclear and probably deserves its own look, but I'm keeping this change to the name. Behaviour should not change, so no new test is needed. An existing knockback check, if there is one, should still pass.